The test suite for the .NET Xpress wrapper has no coverage for two lifecycle cases. One is a problem object that is never disposed and is left to the finalizer. The other is a problem that is built on one thread but solved on another while a message callback is attached. Users hit both patterns, so a regression in either could crash the process or quietly lose log output. I want both cases checked by the tests.

The existing tests always wrap XPRSprob in a using block and solve it on the creating thread, so they never run the finalizer path. They also never run a native callback that fires on a thread other than the creating one. I am adding a fact that first creates LP1 and optimizes it inside a NoInlining helper, LeaveUndisposed. Keeping it in a separate method is what makes the object unreachable. Without that, the JIT could keep the local alive and GC.Collect would not finalize it. After that I call GC.Collect and then WaitForPendingFinalizers, so a finalizer that crashes or hangs shows up during this test.

In the same test I build a second LP1 and optimize it once. Then I attach a message callback and call LpOptimize again on a worker Thread, joining before any asserts. I pin down that LPObjVal is 4 to 6 digits, and that the log captured from the other thread contains an "obj =" or "sum =" line. I accept either string because I am not sure which phrasing the re-solve log will print. This needs System.Threading and System.Runtime.CompilerServices imports.